The Bing URL submission service has several loose input checks. A manually added URL is checked for duplicates in trimmed form but stored with its surrounding whitespace. Deleting with a missing id is accepted silently instead of being refused. Batch upload fails with an index error when no file is sent. Its ".txt" check also accepts empty or partial extensions. Blank or whitespace-padded lines in an uploaded file end up as bogus entries. I want stored URLs trimmed, null ids rejected, and a clear message when no file is chosen. Only real .txt files should be accepted, and blank lines should be ignored, so that the submission list stays clean.

In the single-URL add path, the duplicate query compares `url.Trim()` against `a.Url`, but `model.Url` is assigned the raw `url`. A value with trailing spaces is therefore saved as-is and will never match a later trimmed lookup. I'll store `url.Trim()` so the stored value matches what is compared. `DeleteUrl` uses `id is < 0`, which lets null through. I'll change it to `id is null or < 0`. Zero still passes and simply deletes nothing, and the comment should say so.

In `BatchUploadUrl`, `Form.Files[0]` probably throws when the collection is empty. I'll use `FirstOrDefault()` with a null-coalescing throw of a `Warning` carrying a user-facing message. The later `file != null` guard becomes redundant but harmless. The extension test `".txt".Contains(type)` is a substring check. It accepts "" (no extension), ".t", "txt" and the like. I'll replace it with an ordinal, case-insensitive equality so ".TXT" is still allowed. An empty extension now fails and gets the "只能上传文本文件" warning. The `type != null` guard stays.

In the read loop, each line is taken as-is. A blank line gets prefixed with the domain and "/" and becomes a junk entry, and padded lines keep their whitespace. I'll trim each line and skip empty ones with `continue` before the domain logic runs. `ReadLine()` only returns null at end of stream, and `EndOfStream` is checked first, so `.Trim()` won't see null. Tests should cover a few cases. Adding " /a " should store "/a". Delete with null should throw. Upload with no file should give the new warning. ".t" and extensionless files should be rejected, while ".TXT" is accepted. A file with blank and padded lines should yield only the trimmed, non-empty URLs.